In the matchmaking quiz's card-combination code, the variables and parameters that hold individual MatchMakingCard entries are named as if they were bundles or game objects, for example bundleGameObjects, randomBundle, and a "bundle" parameter on the card-building helper. This misleads anyone reading or changing the pairing logic, because bundles and cards are separate concepts here. The names should match what they hold: lists of cards and single cards. This is a naming cleanup only, and the quiz must behave exactly as it does today.

Right now ComputeNonNumericalCombinations splits conf.LRep into keys. For each key it asks bundleLocalizer for a bundle and appends that bundle's Cards to a list called bundleGameObjects. It caps cardNumber at the size of that list with Mathf.Min, then passes the list to ComputeTextualCombinations or ComputeLogicalCombinations depending on combinationType. Those two methods already take the list as a parameter named cards. Inside their loops, though, the single element picked with AppUtils.GetElt is stored in a variable called randomBundle. CreateCardMatchMaking also takes a MatchMakingCard parameter called bundle, which it passes straight to Cd.Compute.

The trouble is purely readability. The list holds MatchMakingCard instances taken from several bundles. It holds neither bundles nor GameObjects, even though m_LGO next to it really does hold GameObjects. So "bundleGameObjects" is wrong twice over. Likewise, randomBundle is one card, and in the logical path its tags array is indexed to pick a random tag. A reader could easily believe a whole bundle is being sampled, or that tags belong to bundles. Since the callee parameters are already named cards, the mismatch is visible right at the call sites.

My plan is to rename the pooled list to cards, each randomBundle to randomCard, and the CreateCardMatchMaking parameter to card, updating every use. That lines the caller up with the callees' existing naming. I could push the cleanup further and rename the methods, m_LGO, or the "bundle entry" wording in the summary comment of CreateCardMatchMaking. I'm holding off because those touch other concepts and would widen the scope. The doc comment's "bundle entry" is still roughly accurate, since the card does come from a bundle. I'll keep this to local identifiers so that nothing outside the class can be affected.

All of these are locals or private-method parameters, so no caller outside this class can depend on the names. The one thing I need to check is that no named-argument call site passes bundle: to CreateCardMatchMaking. Every call I've looked at uses positional arguments for the card and named arguments only for isTextCard and useTags, so the rename should compile cleanly. I'll search the project to make sure. The new name cards in ComputeNonNumericalCombinations doesn't clash with any field, as far as I can tell. The overload CreateCardMatchMaking(randomTag) is a separate signature and isn't affected.

Since behaviour must be unchanged, a test should fix what already happens. For a given LRep and cardNumber, the textual path should add two entries to m_LGO per pair, a text card and a picture card from the same card. cardNumber should still be capped at the pooled card count. The logical path should still add a tag card and a tag-backed picture card for each of the first cardNumber - 1 iterations. Existing tests for this activity, if there are any, should pass untouched. A plain compile plus one play-through of both combination types is the practical check here.